The TCP table lookup in PacketUtil chooses its address family with the bare numbers 2 and 23. A reader has to know the Windows values to follow it. It should use the named address family values instead, so the code is self-explaining and matches the other places that are dropping magic numbers.

Right now tableAddressFamily is set to 2 when addressFamily is AddressFamily.InterNetwork and to 23 otherwise. That value goes to GetExtendedTcpTable, first with a null buffer to learn the size in pdwSize. The comment explains what 2 and 23 mean, but the literals don't. In .NET, AddressFamily.InterNetwork is 2 and AddressFamily.InterNetworkV6 is 23, which are the same values Windows uses for AF_INET and AF_INET6. Casting those enum members to int gives exactly the same numbers, so nothing changes in behaviour: IPv4 still gets 2 and everything else still gets 23.

I'm keeping the ternary as it is instead of passing (int)addressFamily straight through. A direct pass-through would let an unexpected family leak into the native call. With the ternary, anything that isn't IPv4 still falls to the IPv6 layout, which the row-reading code below relies on. Other files are swapping 204 for BradazaCode.ACL_PERMIT in the same cleanup. A test should check that the IPv4 and IPv6 lookups still return the same table sizes and rows as before.